The photo log view models carry noisy casts that hide intent. One compares review status enums through int casts, another casts a string to string, and the photo status flags are combined by casting to uint and adding. The goal is readable, idiomatic enum and string handling with identical behaviour.

In the review status getter, `_reviewStatus` and `PhotoCaptureStatus.Unknown` are both cast to int before comparing. If `_reviewStatus` is a `PhotoCaptureStatus`, that double cast does nothing except obscure the check. I need to confirm the field's declared type before I drop the casts. In the message-building loop, `IS` comes straight from `String.Format`, so `(string)IS` is redundant.

In the neighbouring view model, the starting `PhotoStatus` mask is built by casting each flag to uint, adding them and casting back. Addition matches bitwise OR only when the flags share no bits. I expect they don't, but I'll check the values in the `PhotoStatus` definition. OR is the correct operator for a flags mask whether or not they overlap, so I'm switching to `|` rather than keeping the arithmetic. A test should pin down that the review status still lazily falls back to `InnerEntity.ReviewStatus` when it is Unknown, and that the combined status mask starts with the same value as before.